Two keypad routines use the wrong size limits. Copying one keypad's setup to another walks the function-key array with a bound meant for something else, so it can copy the wrong number of function keys. The keypad count shown in the side menu loops up to the badge-keypad limit while testing the keypad presence bits, so the count can come out wrong. Both should use the keypad-specific limits.

The copy routine duplicates flags, areas and then each entry of `tasti_funzione` from the source keypad `Sorg` to `Dest`. Its loop bound is `general.MAX_NUM_TASTI_FUNZ`, which probably does not match the length of the per-keypad function-key array. If it is larger, the copy indexes past the array. If it is smaller, some keys are left uncopied. The keypad-count loop tests `_ram.DevPresenti.Tastiere` bits but stops at `general.MAX_NUM_TASTIERA_BADGE`. It should stop at the number of keypads, so that bits above or below that limit are not skipped or miscounted.

I switch the bounds to `MAX_NUM_F_TASTIERE` and `MAX_NUM_TASTIERE`, and I update the comment to match. I need to confirm in the general constants that these match how `tasti_funzione` and `tastiere` are sized. Other loops over the same arrays may repeat the same mistake and still need a look. A test should copy a keypad whose last function key is set and check that it arrives at the destination. It should also set a presence bit near the top keypad index and check that the count includes it.